When looking up a DMS document version by label fails, for example because the DMS call throws, the error is silently swallowed. The caller gets the info back without a local file, and IsSuccessed stays false. The real exception should reach the caller instead, so failures can be seen and diagnosed.

Right now the call to repository.VolumeGetDmsObjectFromLabel sits inside a bare try/catch, and the catch returns true. By the old comment's account, that makes the caller return the info without a local file, with IsSuccessed left false. Every fault in the label lookup looks the same whichever way it happens: a DMS connectivity problem, a bad label, a service error. Nothing is logged and the exception is lost. So a real failure reads as an ordinary "no file" result.

I'll remove the try/catch and declare dmsFile straight from the call, so any exception travels up. I won't narrow the catch to certain exception types, because the aim is for the caller to decide. The null / non-DmsFile check that follows stays the same, so a label that resolves to nothing still makes the caller return null. It still needs a check whether the callers above handle or log this exception. A test should make VolumeGetDmsObjectFromLabel throw and assert that the exception propagates rather than coming back as a true return.